When a skill level is already chosen, the page shown in place of the introduction has no view model behind it. Its text and its button to start the level pages again do nothing. The user should see the explanation and be able to re-choose their level without losing their account context.

In the navigation registrations, most pages are paired with a view model, but ChangeSkillLevelPage is registered alone. Prism therefore binds nothing to it, so its text and its button command have nothing behind them. The page needs a view model that does three things: read the "user" parameter in Initialize, set the explanatory Text from AppResources.SKILL_CHANGE_TEXT1, and expose a NavigationCommand that passes that user on to the next page. The fix is to pair the page with the new ChangeSkillLevelPageViewModel in the registration, the same way DetailedSeedRequestPage and the others are registered. I prefer this to relying on a naming-convention lookup because the explicit pairing matches the surrounding lines.

An edge case is a navigation that arrives without a "user" parameter. In that case _user stays null and is forwarded as null, so the caller that opens this page probably needs a look to make sure it passes the user. The IsBusy guard stops a double tap from navigating twice. A test should open the level choice a second time after a level is stored, check that the change page is shown, tap through to SkillLevelChoosePage, and confirm the new level is saved.